The string extension methods treat the find text and the separator as regular expressions. Splitting "a.b.c" on "." at the second occurrence therefore gives a wrong result. Callers pass plain text. Characters such as "." or "(" should match only themselves, for both case-sensitive and case-insensitive searches.

The occurrence-index helper passes `find` straight to `Regex.Matches`. Any metacharacter in it is read as pattern syntax. A "." matches any character except a newline, so occurrences are counted in the wrong places, and a "(" on its own probably throws. The split method then cuts at `indexOf` and skips `seperator.Length` characters. Its current comment already admits the regex match length can differ from that literal length. I wrap `find` in `Regex.Escape` in both branches, so the match is literal and its length always equals the separator's length. That makes the split comment simply true, and I update it to say so. I keep the Regex-based lookup and its IgnoreCase handling rather than rewriting it around `IndexOf`, because that is the smallest change.

I am not changing the existing behaviour for an occurrence of zero or less, or for one beyond the match count. A test should pin that `Split("a.b.c", ".", 2)` returns "a.b" and "c". The existing "-" cases should still pass.